Two test classes each reach into TiLiTextScript by reflection to force its stamina countdown to be due, so the tests can check that a point is added. Anyone writing stamina tests keeps repeating this brittle private-field fiddling. Tests should state that intent in one readable, shared step.

Right now the title test takes the TiLiText script, looks up its private nextAddTiLiTime field through BindingFlags.NonPublic | BindingFlags.Instance, and sets it to DateTime.Now.AddSeconds(-1). That makes the next frame add a stamina point, moving the text to "11/72". The results test does the same thing inline. The field name sits as a string in two places, so renaming it would silently break both tests. I'll move this into a protected static helper on the GameTest base class, which already holds shared helpers like TextOf and Run, and give it a name that says what it does.

Exposing the field from the game script would also work, but it would change production code only to serve tests. Keeping the reflection inside the test base keeps the game untouched and puts it in one place. After that, System.Reflection is no longer needed in the title test file, and the results test can drop both its System and System.Reflection usings. The existing assertions stay as they are: text becomes "11/72" and the countdown matches ^00:(09:5\d|10:00)$.